Several level problems need fixing. Levels 7 to 10 load the wrong car for the level. A replayed or restarted level can carry over the parked-car count from the previous attempt, so progress is wrong. The Rate button does nothing. Each level should start clean with its intended car, and Rate should open the game's store page.

In the level setup, `MadLevel.arguments` picks a `vehicleIndex` and `parkIndex` per level. Levels 7 to 10 currently use vehicles 0 to 3, and that seems to be the wrong set. They should use 2 to 5, with their parking spots staying at 3, 5, 7 and 9. I will change only the vehicle indices. Separately, `CarParked.parked` is probably a static counter. Static values survive scene reloads, so after a restart or a new level it starts from whatever the last run left behind. `Start` already resets per-level state such as `positionChanged` and the panels, so resetting `parked` to 0 there belongs with that and avoids tracking every exit path. `Rate` is an empty method, and it only needs to open the store listing with `Application.OpenURL`.

A test should load level 7 with truck 0 and trigger the load and unload. It should check that the camera ends up on `vehicles[2]`. Level setup tests should also confirm which vehicle, arrow and parking spot are shown. Playing two levels in a row should show that the parked count does not leak from one to the next.